When the start fails under Mono, the stop report misleads in two ways. Any assembly or type the log says could not be loaded gets reported as WPF that Mono lacks, even when it is not WPF. And if the start dies before the logger is set up, the report still goes looking for a log file. The report should name only real WPF assemblies, and should say plainly when the start stopped before its logger existed.

ReportStop builds the log path from AppInfo.AppDataPath and then scans the log for lines after the start time. It takes the first ERROR line that mentions CalvaTia.SlideProof. Then it collects every name caught by "Could not load file or assembly" or "Could not load type … from assembly". Every name it collects is printed under the claim that it is WPF, which Mono lacks. A missing non-WPF assembly therefore gets the wrong diagnosis. I will narrow the match to the WPF assemblies themselves: names starting with Presentation, plus WindowsFormsIntegration and System.Xaml. I will drop the "type … from assembly" form, so the claim stays true. Anything else that fails to load will no longer appear in the hint line, but the stopped-at line still prints.

The other case is a start that fails before AppInfo has its Product. AppDataPath is probably not meaningful then, and there is no log to read. So I will check Product first, print that the start stopped before its logger, and return. A test should cover three cases. A log that names PresentationFramework should produce the WPF hint. A log that names some other assembly should produce no WPF hint. A null Product should produce the early message.